Three parts of NCorder log analysis go wrong when a log's signals come from the database. First, the plot window shows raw analog counts, while the CSV shows them scaled by each signal's divisor: brake pipe reads 89 on the graph but 8.9 in the CSV. Second, Inspect Data > FRA Scan does not list the FRA signals for these logs as it should. Third, in Inspect Data > Fuel Estimate, pressing Calculate ignores the loco type and rates typed in the panel. The graph should match the CSV, FRA Scan should list each FRA signal with its status, and Calculate should give per-notch and total fuel.

Here is what the code does now. When the plot loader fills MyYData for a .pro file, speed is divided by 10, but each analog is copied straight from plotData.analogArray. The CSV step divides each database analog by its iDivisor, so the two outputs disagree for any signal whose divisor is not 1. The current test data hides this because Brake Pipe has a divisor of 1. I'll change that divisor to 10, which makes the CSV line read 8.9 and forces the graph to show 9, 8.9 and 8.8.

For the plot, I'll load the divisors the same way the CSV path gets its signals. I'll call cNCorderSignalDAO.GetSignals for WG_ANALOG_INPUT, then append WG_EOT_ANALOG_INPUT, and divide analog a by lstAnalogSignals[a].iDivisor. If there are fewer signals in the list than PlotParameters.nbrAnalogs, that analog falls back to a divisor of 1. I still need to check that this analog-then-EOT order matches the order in which nbrAnalogs and analogArray are built. Otherwise the wrong divisor would land on the wrong channel. I could instead read back already-scaled values from the CSV, but the .pro path reads records directly, and reusing the DAO keeps one source of truth.

FRA Scan depends on per-signal flags held in FraAnalogSignal and FraDigSignal. The built-in lookups set these flags, but the loop that adds database signals never appends to either list. A database signal has no FRA column, so I'll decide by name. A small prefix matcher, IsFraSignalName, checks the lower-case name against the FRA signals the built-in tables flag: brake pipe, brake cyl, ib pos, eot bp, traction motor, forward, revers, pcs, eie, horn and mval out. The prefix "revers" covers both reverse and reverser. Digital names get lower-cased and trimmed before the check. For analogs I pass sDesc, and I need to confirm it is already lower-case at that point, or "Brake Pipe" would not match. Each database signal appends exactly one flag, so the lists stay aligned with the signal indices.

Fuel Estimate's Calculate handler, button3_Click, is empty, so the typed rates never reach FuelEstimateUsage or LocoType. The Save Table handler already parses all eleven text boxes inside a try/catch that shows "Invalid entry". I'll move that parsing into ReadFuelEstimateUsage, which returns a bool, and have both handlers use it. On success, Calculate also sets LocoType from LocoTypeTextBox. On a bad entry it sets FuelEstimateUsage[0] to -1, which the caller appears to treat as Cancel, so no calculation runs on half-parsed rates. I should confirm that the caller really checks that sentinel.

The tests should pin down three things. The graph and CSV agree for a scaled analog. FRA Scan, with an extra digital Reverser that never changes, lists exactly "Brake Pipe OK", "Horn OK" and "Reverser NO ACTIVITY", and no Throttle, Battery Volts or Bell. Fuel Estimate over the whole log, with zero rates everywhere except 40 in notch 4 and 80 in notch 8, yields "Notch4: 4.0", "Notch8: 8.0", "Total: 12.0" and the loco type SD40. The dialog hooks tell the panels apart by which group box is visible: CalcRangeGroupBox, FuelEstimateGroupBox, FuelUsageGroupBox and FraGroupBox.

The existing duty-cycle and wheel-diameter tests should keep passing. The divisor change in the shared AddSignals only affects analog scaling, and those tests look at throttle hours, a CSV column near the end, and messages.